During a tutorial step, tapping a target that has a UIButton with an onClick delegate fires twice: the first delegate runs, and then the OnClick message is also sent. Each tutorial tap should trigger the target's click behaviour only once, so actions are not duplicated.

In the tutorial step handling in TutorialManager, when a touchTarget has a UIButton whose onClick list is not empty, the code executes onClick[0]. After that block it always calls touchTarget.QuietSendMessage("OnClick"). The existing comment says outright that a target may react to both. For a button whose delegate and whose OnClick handler do the same work, that means the action runs twice per tutorial tap. Opening a panel or spending an item twice is an obvious bug. Then currentStep advances.

I'll make the message the fallback: send OnClick only when no delegate was invoked, by putting it in an else branch, and I'll rewrite the comment to say so. Targets without a UIButton, or with an empty onClick, still get the message exactly as they do now. A button whose logic lives only in an OnClick method and that also has a delegate would lose that method call. I probably need to check the tutorial targets for such cases. A test should confirm one invocation per tap in both paths.